The game-over handler in LapTable takes a bool parameter named `type`, which says nothing about what true or false means to callers. Rename it so its meaning is clear at a glance: true when the player actually finished the race. Behaviour must not change.

Right now GameOverFunc(bool type) stops time, hides the controls and menu, shows the end-game panel, rotates the camera, and then branches on `type`. When it is true, the code looks at playerPos, and position 1 turns on Victorie and saves a WinType PlayerPrefs entry for the current TypeOfRace. The name `type` hides that this is a "did the player finish" flag. That is probably easy to misread, especially since the same method also works with controllType and TypeOfRace, which really are type values.

I'm renaming the parameter to `finished` and updating its one use in the method. A rename is enough. Splitting into two methods or passing an enum would mean changing every caller, and the only problem is readability. C# callers pass this argument by position, so they still compile. Any caller using the named-argument form `type:` would break, so I should search the project for that, and for any UnityEvent wiring, to be sure. No behaviour changes, so there is nothing new for a test to pin down.